On the import options page, the Next button keeps its old state when I switch between the archiver pickup option and the path option while the folder box is empty. It should turn on and off with each switch. Owner lookups should also release every result they return.

In the owner-resolution code, the email and userGuid of the chosen exchangeData go into txtOwner.Text and txtOwner.Tag. Only that one object is then disposed, although it was probably picked out of `list`. Any other ExchangeData entries in that list are never disposed. I will loop over the whole list and dispose each entry. This is fine because the values I need are already copied onto txtOwner. It also covers the chosen object, since it is probably one of those entries.

The second problem is in the handler that toggles panel1.Enabled, which is probably the radio-button change handler. It switches the panel but never calls ValidateControl, so the host's Next button stays in its old state. My first idea was to call ValidateControl only in the branch that enables the panel. I will call it once after the if/else instead, so both directions revalidate. The test should use an empty folder and start with Next off. Checking rbtnImportArchiver should turn Next on, and checking rbtnImportPath again should turn it back off.